When employee edits are saved, the nickname validation pattern is rebuilt for every changed row in the loop. It should be built once per save, so that saving many edited rows wastes less work. Which names are accepted or rejected must not change.

Right now the save routine walks every row in ShowList with DataChanged set. Inside that loop it constructs a new Regex from the same fixed pattern, which allows only ASCII letters, digits and CJK ideographs, at least one character. Nothing in the pattern depends on the row, so each iteration does the same construction again. I'll build the Regex once, just inside the try and before the foreach. The comment about what the pattern accepts, and about a null NickName making IsMatch throw into the catch, moves with it.

A static readonly field, with or without RegexOptions.Compiled, would also avoid the repeat work. That is a larger move than this needs, and a field would take the declaration out of the try block. Keeping it local means the revert-and-message path and the exception handling stay as they are. Tests should confirm that "张三a1" still passes, that "a b" and an empty name still revert the row, and that a null name still reaches the catch.